Several problems show up on the data-management screen. After viewing disabled records or running a product check, the default list filter comes back inconsistent between lists and may combine badly with other conditions. A product can be deleted even when stock-count, gift or quotation documents still use it. The points, points-detail and clear-password actions crash when no row is selected. A stock adjustment (损益单) created here always lands in warehouse 1 instead of the chosen one. All of these should behave correctly, since they corrupt data or interrupt the user.

The form keeps a filter string in `us`, which each menu handler sets to a temporary condition, passes through `setdg`, and then restores. The product handlers restore it to `zt like '%查%' or zt='正常'` with no parentheses. The customer, supplier, employee, income/expense, account and gift-card "view disabled" handlers restore it to `zt='正常'`. So the default filter differs by list. Also, if `us` is later joined with another clause using AND, an unparenthesised OR lets the second branch escape the other clause. I will restore every one of these handlers, including the product checks for duplicate barcodes, bad purchase price, bad sale price and out-of-stock items, to the same parenthesised form `(zt like '%查%' or zt='正常')`. I still need to check how `setdg` builds its WHERE clause, but wrapping the condition costs nothing and makes it hold up in any combination.

Before a product is deleted, the form runs one count query summing references to `hh=@bh` across the sales, sales return, purchase order, stock-in, stock-in return, transfer and adjustment detail tables. Stock-count, gift and quotation details (`pddmx`, `zsdmx`, `bjdmx`) are left out. A product used only there passes the check and gets deleted, which leaves orphan detail rows. I will add three more subselect terms to the same expression rather than running separate queries. That keeps a single round trip and leaves the existing handling of `text3` the same. I should confirm those three tables really use `hh` as the product column; the names follow the same pattern, so probably they do.

`积分处理` and `清除密码` read `dg1.CurrentRow.Cells[...]` straight away, and `积分明细查询` builds its query first. When the grid is empty or nothing is current, `CurrentRow` is null and the handler throws. A bare early return is enough. The delete path works on `SelectedRows`, so it does not have this problem. Showing a message would be an option, but the other handlers on this form do not warn in that situation, so silently doing nothing fits better.

In the adjustment-creation routine, the `INSERT into syd` statement hard-codes `ck` to 1 while the warehouse is already known in `num2` from earlier in the method. I will bind it as the parameter `@ck` with `num2`, in the same `db_class.add` style as `bh` and `rq`. I need to check that `num2` really holds the warehouse id at that point, and that the detail rows inserted later in the same transaction use the same value. Otherwise the header and lines would disagree.

Edge cases: the count query still runs from `xsdmx`, so a product with no sales row still returns a single count row and the added terms behave the same as the existing ones. The null checks sit before any cast of `编号`, so an empty customer or card grid no longer throws.

Tests should cover these points. After any "view disabled" or check action, `us` should equal the parenthesised default for every list. Deleting a product referenced only in stock-count, gift or quotation details should be refused. The three row-based actions on an empty grid should return without an exception. A new adjustment should store the selected warehouse in `syd.ck` rather than 1.